The rain effect builds its raindrop tint's alpha by narrowing 128 × fadeScale to a byte before handing it to the colour constructor. Rain should keep its fade behaviour for both background and foreground drops, without the alpha depending on an out-of-range narrowing.

Both rain passes, the background pass into the BG weather target and the foreground pass into the weather target, build a Color from 96, 96, 160 and an alpha of (byte)(128f * fadeScale). The other three arguments are int literals, so the call probably already resolves to the int overload, and the byte cast only narrows the value first. For fadeScale in 0..1 the result fits, but a float outside 0..255, such as a negative fadeScale, has no well-defined byte conversion and could give a surprising alpha.

I'll cast to int in both places so all four arguments share one type. I still need to check whether the int Color constructor clamps, which is what should make out-of-range values safe. I'll keep the two passes identical. A test should check that alpha at fadeScale 0 and 1 is unchanged, and that a negative fadeScale gives zero alpha.